The test scene builders set every upgrade level, pan count and dish count to 1 by hand before a kitchen opens. The game itself does not start a kitchen that way. The map's level popup loads the restaurant's saved pans, dishes and upgrade levels first, with 1 for anything never saved. Because the scenes bypass that step, a tested kitchen can pass while the real one reads different values. A paid upgrade might never reach play after a restart and no test would notice. The dessert kitchens should start from the same saved state the game loads, and the cake kitchen's cream machine level should come from that saved state too.

At the moment, `Level` in the dessert scene sets `Num_Levels` and then overwrites the restaurant setup itself. It forces `Dish_Bugger_Num`, `Dish_Hotdog_Num`, `Round_Pan_Num` and `Square_Pan_Num` to 1. `Cake` and the cream kitchen also call a `LevelOne` helper, which uses reflection to find every public field ending in "Up" on `CakeShopData` or `CreamData` and sets it to 1. `Cake` then writes `CakeShopData.CreamMachineUp = 2` directly when a second cream machine is wanted. None of this goes through `LevelScreen.SetData`, the routine the map's level popup runs to load the current restaurant's pans, dishes and saved upgrade levels into the statics a kitchen reads. It is being extended to read the upgrade keys too, defaulting to 1 when unsaved. The tests therefore exercise a state the game never produces.

My plan is to call `LevelScreen.SetData()` inside `Level` right after `Num_Levels` is set, and to drop the hand-written pan and dish assignment and the `LevelOne` helper. That way the kitchen starts exactly as it does after the popup. I could keep `LevelOne` and call `SetData` as well, but then the reflection write would hide whatever `SetData` does or fails to do. For the cream machine, I will save the wanted level under "CakeShopCreamMachineUp" in PlayerPrefs before `Level` runs, so `SetData` loads it. Setting the static afterwards would skip the path I want covered. I am assuming that is the key the cake upgrade screen writes and that `SetData` reads it into `CakeShopData.CreamMachineUp`. I still need to confirm both in the cake and cream branches of `SetData`.

Several things need care. `SetData` picks its branch from `Num_Levels`, so it must run after that assignment. The other `GameSetting` values `Level` sets afterwards, such as `TIME_CUS` and `CUS_NUM`, still apply. In endless mode `SetData` rewrites `Num_Levels` to a fixed level in its band, which should be harmless for these fixed test levels but is worth a check. Tests that relied on pans and dishes being 1 may now see the restaurant's own counts. For example, the cake `creamMachine == 2` branch still builds the extra glass, but no longer sets the static itself.

The sibling scene builders for deli, pizza, sushi and seafood are moving the same way, and the upgrade tests are gaining restart checks. Tests should confirm that a fresh kitchen reads level 1 for every upgrade. They should also confirm that a saved cream machine level of 2 shows up in `CakeShopData.CreamMachineUp` once the kitchen opens.